Each time a native ad's content is populated or refreshed, new textures are created for the background and logo images. The old ones are never released, so memory grows with every refresh in long sessions. Refreshing should reuse the same textures for the background and the logo, while still showing the new images.

Today the populate code creates a new 32x32 Texture2D at the start and calls LoadImage on it when background bytes are present. For the logo it creates a second new Texture2D so the logo doesn't overwrite the background's texture. Because both are created on every call, each refresh leaves the previous textures unreferenced. Unity probably doesn't collect those on its own, so they pile up. My fix is to keep one texture per image as a field of the NativeAds instance. Each is created the first time it's needed, and later loads call LoadImage into the same object, which resizes it to the decoded image.

The two images must stay on separate textures, for the same reason the current code gives. Null or empty byte arrays still skip the load and leave the previous image in place. The background texture is created whenever the method gets that far, even if its bytes are empty. The test should populate twice and assert that the background and logo textures are the same objects afterward. It should also keep the existing size and width checks, which run only after the first populate, before the textures are reused.